The tab renderer is out of step with the rest of the controls library. It still refers to old names on the tab, the palette and the palette's colour table, while the surrounding renderers have moved to the current names, so the tab strip probably no longer builds or draws. Tabs placed on the left or right edge also need their text turned to run along the tab: bottom to top on left tabs and top to bottom otherwise. The tab strip should render again with the same colours, borders and hover behaviour, and vertical captions should read correctly on side tabs.

The tab renderer reads everything from `m_Tab`, `m_Palette` and `m_Palette.m_ColorTable`. Today it uses `m_Tab.m_TabRect` for the tab rectangle and `m_Tab.m_bHot` for hover. It uses `m_Palette.m_Style`, `m_Palette.m_Theme` and `m_Palette.m_ColorScheme`, and colour entries such as `m_SystemGrayTextColor`, `m_SystemHotTrackTextColor` and `m_SystemControlDarkDark`. The command and menu renderers are already moving to `m_Scheme`, `m_Style3D` and entries like `m_ControlLight` and `m_Control`, so this file probably references members that no longer exist. It also imports the Docking namespace, which it does not appear to use.

The fix is mostly a mapping exercise, and I want each rename to keep the drawn result identical. Gray text becomes `m_ControlText` and hot-track text becomes `m_Highlight`. Window text becomes `m_WindowText` and `m_SystemWindow` becomes `m_Window`. The light and dark control colours become `m_ControlLight` and `m_ControlDark`. The two "double" shades are read as `m_Control.DarkDark` and `m_Control.LightLight` instead of separate table entries, and the disabled grey stays `GetGrayed(-100)` on the text colour. The tab rectangle becomes `m_Bounds` and hover becomes `m_bHovered`. The theme flag becomes `m_ThemeEnabled` and the 3D style becomes `m_Style3D`. The themed state IDs (3 selected, 2 hot, 0 or 1 otherwise) and the disabled-first ordering in the text brush stay as they are.

In the Light3D buttons border, `BorderStyle3D.Pressed` and `BorderStyle3D.Hot` are probably not names that enum offers. The intent is a sunken frame for the selected tab and a raised one otherwise, so I map them to `SunkenOuter` and `RaisedInner`. This is the one place where the look could shift slightly, and it is worth checking visually.

Vertical text is the other gap. There is a `m_StringFormat` that can carry `DirectionVertical`, but nothing places the text so it reads correctly on a side tab. Letting GDI+ draw with the vertical flag alone gives one fixed direction for both sides. I prefer to draw upright into a local box and rotate it with a matrix, `m_TextTransform`. When the flag is off, the transform stays reset and `m_TextBounds` equals `m_Tab.m_TextRect`. When it is on, the local box is `(0, 0, r.Height, r.Width)` so its width runs along the tab's length. For left tabs I translate to `(r.Left, r.Bottom)` and rotate by -90, so the text reads upward. For every other alignment I translate to `(r.Right, r.Top)` and rotate by 90, so it reads downward. In both cases the rotated box lands exactly on `r`. I keep it virtual like the other update hooks so skins can override it. I still need to check where the text-related data is refreshed, so that this runs after the tab's text rect and string format are current, and that the text drawing applies the transform and draws into `m_TextBounds`.

Edge cases follow from that. A zero or tiny text rect gives a degenerate box, but the focus-rect code already bails out below 2 pixels, and drawing into an empty box is harmless. The transform must be reset every time, or a tab that switches from vertical to horizontal would keep a stale rotation. Top and bottom tabs never set the vertical flag, so the else branch only matters for right tabs.

A test should build a left tab and a right tab with a known text rect and set the vertical flag. It should map the corners of `m_TextBounds` through `m_TextTransform` and assert that they cover the text rect exactly, with the text origin at the bottom-left for left tabs and the top-right for right tabs. A horizontal case should assert an identity transform and bounds equal to the text rect. A brush test should confirm that a disabled parent wins over a selected or hovered state.